The music and sound toggle buttons do nothing when clicked. They redraw in the same state, and the player's choice is never saved. A click should switch music or sound on or off at once, and the setting should persist across sessions.

Right now OnClick only calls UpdateViewButton, which redraws from _currentState, and nothing ever changes that field. The button stays stuck in whatever state it started with. The SoundManager reads PlayerPrefsStorage.IsMusicEnabled each Update and IsSoundEnabled before each one-shot. So if the click flips the state and writes it to storage, the setting takes effect without the toggle having to talk to the audio code directly. I flip _currentState between On and Off, then write it with SetMusicStatus or SetSoundStatus depending on audioType, and only then redraw.

An audioType that is neither Music nor Sound just flips visually and stores nothing. I still need to check that these storage setters exist and match the getters. A test should click the music toggle and check that the stored flag and the button view both flip and that music stops. A second click should restore both. Starting a new host on the same directory should show the saved state.